In the scene setup loop that builds six attacker/patroller pairs, each pair is first stored with an empty patroller slot and then patched, and the attacker is read back through the array several times. I want each pair built in one step, with identical scene wiring and clearer code.

Right now each iteration stores a tuple of PatrolEnemy(n, ...) and null into groups[n]. It then fills in Patroller by calling Patroller(groups[n].Attacker). The look and Patrol fields on Spotter1 are then set through reflection, again by reading groups[n].Attacker. The behaviour is probably correct, but the half-built tuple with a null placeholder is easy to misread. The repeated indexing hides the fact that one attacker object feeds every one of these uses.

I'll create the attacker once in a local variable and build the full tuple from it and Patroller(attacker). The reflection calls for "look" + n and, when n > 1, "Patrol" + n will use that same local. The loop bounds stay the same, as do the target field naming (the n == 1 special case), the Place calls and the later destructuring of groups[1]. Nothing outside the loop needs to change. A test should check that, for each n from 1 to 6, the spotter's look field (and for n > 1 its Patrol field) and the pair's pet all point to the same attacker instance stored in groups[n].